Two database helpers misbehave. After a record is read back, changing one field to null and another to a new value makes the update fail or touch the wrong columns. Reading a boolean column stored as a tiny integer can also fail. Separately, running a folder of SQL scripts executes them in whatever order the file system lists them, so scripts that depend on each other give results that vary between machines. Records should update correctly with null fields left untouched, booleans should read back, and scripts should always run in name order.

In the DBTable update path, each property is matched to its flags through a counter `c`. When the value is null, the code does `continue` without advancing `c`. It does the same in the zero-tick DateTime skip. The existing comment admits that every later property then reads its neighbour's flags, so the primary-key and autoincrement flags land on the wrong columns. The fix is to increment `c` before the null and zero-tick DateTime `continue`s. I could rebuild the loop around an index, but bumping the counter at the skip points keeps the change small and matches how the non-skipped path already works. For the boolean read, `Int16.Parse(reader[p.Name].ToString())` probably breaks when the driver hands back a Boolean for TINYINT(1), because its text is not numeric. `Convert.ToInt16` accepts both a bool and an integer.

To pin this down, I'm adding a `Chore` table whose nullable `note` property comes first, ahead of `id` (autoincrement) and `code` (primary key). A null there shifts every flag after it. The test inserts a row with `done = true` and reads it back, checking `done`. It then sets `note` to null and `n` to 3, updates, and reads again. It expects `n` to be 3 and `note` to stay "x", since a null property is skipped rather than written.

For scripts, `ExecuteSQLSentences` uses the raw order from `Directory.GetFiles` and `GetDirectories`. I'll sort both case-insensitively with an ordinal comparer. The existing script test gets three files written in the order c3, c1, c2. Each appends its digit to row 1, so the result must be "one123". They also have to run after b.sql, which inserts that row, and ordinal name order guarantees that.